When a picture is loaded and Lock Aspect is on, accepting the prompt to convert project dimensions between inches and millimetres gives the wrong work size. The height ends up converted twice instead of keeping the picture's aspect. Switching units in either direction should scale width and height by exactly one conversion each, so the project keeps its real-world size and aspect.

The unit-switch handler multiplies or divides `workWidth.Value` and then `workHeight.Value` by 25.4. With a picture and Lock Aspect on, setting `workWidth` probably fires its ValueChanged handler. That handler recomputes `workHeight` from the picture's aspect, so the height is already in the new unit. The next line then scales it a second time. The existing test misses this because it runs without a picture and only checks width. I'll set `blockValueChanged` around the two size assignments, since the handlers already honour it, and clear it straight after. Each value then gets exactly one conversion. Reordering the assignments or dividing out the aspect by hand would still depend on handler side effects. Because the handlers are skipped, I have to do what they would normally do: call `updatePreviewRes()` and set `IsSaved = false`. I'll do the same in both the millimetres and inches branches, since the bug is symmetric.

The test should load a 160×120 image and set the width to 3. It should check that the height becomes 2.25, then switch to metric bits and expect 76.2 and 57.15. It should also switch back to inch bits and expect 3 and 2.25 again. I'll round to three places so the round-trip division doesn't fail on decimal noise. It should still check that the prompt text and the button labels are right.